On the trainees screen, two paths fail before data has ever been loaded. Searching the timetable before the timetable list has been loaded throws instead of showing the matching entries. A lecture reload whose reply contains no lectures also crashes before its callback runs. Both cases should work. The search should show its matches, and the callback should still receive the (empty or missing) result so it can do its own filtering.

In the timetable branch of the search, the code calls timeScheduleList.Clear() before it reassigns the list from the parsed response. If the timetable was never loaded, the field is null and Clear throws. The list is replaced on the very next line anyway, so the clear only matters when a list already exists. A null-conditional clear keeps today's behaviour for a loaded list and removes the crash. Moving the clear or dropping it would also work, but the null-conditional is the smallest change. In GarbageUpdate, ParseJSONToListObject apparently returns null when the reply has no lectures. The loop that fills LectureDic then dereferences lectureList.Count and throws, so garbage never runs.

Update returns early on null or empty results. GarbageUpdate leaves filtering to its callback, so I guard only the loop and still invoke garbage with the null list. The summary comment needs to say this. LectureDic is still cleared, so it stays empty on an empty reply. The home controller has the same problem when sorting the lecture list before the first reply, and it gets a matching early return. Tests should pin down that a timetable search run before any load shows the single match, and that sorting on the home screen before any reply changes no lists and triggers no view updates.